The graph instruction and series types used by the pump-versus-system-curve code have been renamed elsewhere in the project, but the multi-pump pump-curve and efficiency-curve builders still declare their parameters, return types and created series with the old names. This file therefore no longer lines up with the sibling builders (system curve, composite pump curve) or with the standard graph-data builder, and the project will not build cleanly. Both functions should use the renamed types throughout, with no change to what they produce: the same series, labels, parallel/series handling and empty-list cases as today.

Right now BuildPvSSeries_MultiPump_PumpCurve takes an AFTGraphInstruction_PumpvSystem and returns a List(Of AFTSeries). It decides parallel versus series by comparing PumpSysCurveType against the Parallel member of that type's PumpSystemCurveTypeEnum, and anything else counts as series. Later it adds one AFTSeries per pump for the original curve when Save is set, and one per pump for the corrected curve, both typed as GraphTypeEnum.PumpVsSystemCurve on axis 1. BuildPvSSeries_MultiPump_EfficiencyCurve takes the same instruction type, clears the status display and returns an empty List(Of AFTSeries).

The problem is only naming. The instruction and series classes now go by the RENVEVIA-prefixed names. The system-curve builder and the composite pump-curve builder already declare RENVEVIAGraphInstruction_PumpvSystem and List(Of RENVEVIASeries), and BuildAFTGraphDataFromInstruction already declares RENVEVIAGraphInstruction and List(Of RENVEVIAGraphData). Whatever calls these two functions probably feeds their results into the same series collections as the sibling builders' results, so a list typed with the old element type would no longer fit. I'm going to switch every mention in this file to the new names: the two parameter types, the two return types, the local list declarations, the enum qualifier in the Parallel check, and the two constructor calls.

I could keep the old names working with an Imports alias or a thin subclass. I'm not doing that. It would leave two names for one concept and hide the mismatch instead of fixing it, and the sibling files rename directly. I'm also keeping the scope tight: the Partial Module AFTGraphFunctions declaration, the function names and the local variable AFTList stay as they are. They aren't types, and renaming them would ripple into callers for no gain.

Behaviour must not move. The constructor arguments are unchanged: label, flow list, DP list, Nothing, GraphTypeEnum.PumpVsSystemCurve and 1. The corrected series still reuses PumpFlowsDictionary_Original(PumpTag), so the flow list object stays shared between a pump's original and corrected series. The existing comment depends on that. The empty-list paths stay the same: no pumps, any PumpType above zero, and the efficiency function always. One thing still needs a look: a sibling file now imports CodeBase.RENVEVIAGraphFunctions.RENVEVIAGraphInstruction_PumpvSystem while its module is still declared as AFTGraphFunctions. I should confirm that import resolves, and search the project for any remaining AFTSeries or AFTGraphInstruction_PumpvSystem references, in callers especially.

A test should first confirm the project builds. Then, for a fixed two-pump model, it should check that the pump-curve builder returns the same count of series, with the same labels and point values, in both parallel and series arrangements. It should also check that with both original and corrected curves shown, the original and corrected series for one pump share the same flow list instance. Finally, it should check that the efficiency builder still returns an empty list.